After the chart-refresh method yields, it sets the Y axis minimum on xyDiagram2 directly, but by then it may be running off the UI thread. That can throw a cross-thread exception or leave the chart in a bad state. The axis update needs to happen safely on the UI thread.

The method starts its queries in a loop and then awaits Task.Delay(1).ConfigureAwait(false). The existing comment already notes that the rest of the method may resume on a thread-pool thread. Right after that await, it assigns zero to AxisY.WholeRange.MinValue and AxisY.VisualRange.MinValue on xyDiagram2. Touching a WinForms chart control from a non-UI thread is the problem. Ekranİslem already exists and is probably this form's helper for marshalling a delegate onto the UI thread, so I'll wrap both assignments in one lambda passed to it. The name is unclear, and I should confirm it really invokes when InvokeRequired is set.

Dropping ConfigureAwait(false) would also fix it, but that changes where everything after the await runs. The loop over seven items that follows probably relies on staying off the UI thread. I'll leave that loop alone, though it still needs a look to see whether it also touches controls. I'll extend the comment to say the axis change goes through the helper.

A test should run the method where it resumes off the UI thread and check that no cross-thread exception occurs. Both range minimums should end up at zero.